The BL16 form does not build cleanly. Its code-behind repeats declarations that belong with the form's designer-side partial class: the nprg settings-section constant, the IsInitializing flag, and the whole list of WithEvents controls. These include the NumericUpDown spinners, the symmetry check boxes, the bolt-group combo, the effort and diameter text boxes, the image buttons and the VB6 control arrays. The duplicates cause conflicting-member errors and make it unclear which copy is authoritative. BL16 should declare each member once, in one place, and keep its behaviour, including where settings are written. BL13 has the same kind of problem and needs the same cleanup.

The code-behind for BL16 currently opens with a block of declarations. It has the nprg constant set to "ML_ATT16", documented as the section name that wcfgInt writes settings under, and the IsInitializing flag. It also has a region labelled as Windows Form Designer generated code that declares every control on the form as Public WithEvents. These cover the _upd_txtNX_n and _upd_txtNZ_n spinners, chk_symZ and chk_SymX, the _txtNX_n and _txtNZ_n boxes, cmbBOU_nbgrp, the txtEFF fields, txtBOU_DIA, the four image buttons, and the ComboBoxArray and TextBoxArray members such as cmbAlignX, txtDX and txt_Z. The class is Partial, so these same members are probably also declared in the designer partial, which is where InitializeComponent builds them. Two declarations of one field across partials is a compile error, and that is the need here.

I want one owner for each member. I could delete the designer copies instead, but the designer partial is the file that gets regenerated. Anything declared by hand in the code-behind would either drift from it or be duplicated again on the next regeneration. So I am taking the whole block out of the code-behind, the region and the two loose declarations above it together. The code-behind keeps only logic, starting with LireValeurs. BL13 gets the same treatment: cmbEPRE, cmbECAL and lblECAL leave its region, which leaves cmbFicBLS and cmdPOTsec there.

nprg needs care. The code that calls wcfgInt still refers to it, so it must still exist somewhere in the partial class with exactly the value "ML_ATT16". If it changed or disappeared, settings would go to a different section, and saved user values would silently stop loading. I still need to confirm that the designer partial declares nprg and IsInitializing, and not just the controls. If it does not, I must move those two there rather than simply drop them. IsInitializing matters the same way: event handlers probably check it to ignore events that fire while the form loads, so it has to remain a single field on the same class.

The event wiring also has to survive. Handlers in the code-behind that use Handles clauses on these controls need the WithEvents modifier on whichever declaration remains. I should confirm that the designer copies are WithEvents too, including the control arrays, whose indexed handlers depend on them. Other forms or modules that reach these Public members still resolve, because the members stay on the same class.

For testing, the main check is that the project compiles with no duplicate-member errors for BL16 or BL13. At runtime, BL16 should open without errors and its controls should raise their events. A value changed and saved through wcfgInt should be read back on reopen from the ML_ATT16 section. BL13 should still open with its remaining controls working.